In the robot step that rebuilds a building, the spec for "building-1" is held in a variable named `benefit`. That name says nothing about what the object is, and it confuses anyone reading the price check or the buff choice. The name should describe the building spec, and the step must behave exactly as it does now.

In `sendMessage` the component looks up the `IBuilding` spec for "building-1" and stores it in a local called `benefit`. It then compares `profile.CurRes[0]` with `BuildPrice[0]`, and if resources are short it sets `finished` and returns without sending anything. Otherwise it picks a random index with `UnityEngine.Random.Range(0, BuffList.Length)` and posts it as `message.Choice`. The name is misleading: the object is the building's spec, which carries both its price and its buff list, not a benefit. I'm renaming it to `building`, which matches the type and the spec id. Other files are getting the same kind of cleanup, such as `flsit` becoming `friendList` and `junk` becoming `equip`.

The variable is local and has three uses: the declaration, the price comparison and the `BuffList.Length` bound. Renaming all three is enough, and nothing outside the method refers to it. The behaviour has to stay the same. The existing comments about checking only the first resource slot, and about the integer `Range` excluding its upper bound, still hold as written. A test would only need to confirm that an underfunded profile still finishes with no post, and that `Choice` stays within the bounds of `BuffList`.